The Containers verb's dialog has no test for its main way of adding a container. A user picks a code on a sample's "Please select" line, then sets how many there are. The only test today edits an existing P500 line for MW-2-01, changing its code to VOA40 and its count to 5. That checks a rename, not an addition, so nothing shows that adding a container works. It probably does not work reliably now.

Picking a code on the "Please select" line should save a new container with the count the user enters. The sample's existing P500 entry must stay saved.

The test opens COCContainerForm and reaches the DataGridView hosted inside `ultraGrid1`. It finds the MW-2-01 row whose `container_code` is P500 and keeps that row index. It then edits that same row twice: the code becomes VOA40 and `container_total` becomes 5. The saved ContractMagSPM_Bottles table is expected to hold only "MW-2-01 VOA40 5" for that sample, because the P500 entry was overwritten. Users mostly add containers through the "Please select" placeholder line, and that path never runs in any test.

I want the test to go through that path. The first edit picks VOA40 on MW-2-01's "Please select" row. The second edit sets the count to 5 on the row that now carries VOA40. The catch is that picking a code on the placeholder makes the dialog add a new "Please select" line while the pick is being edited. After that, a row index taken earlier can point at the wrong line. So I look the row up again for each edit, matching on `sample_id` MW-2-01 and on the code that row should have at that moment: "Please select" for the first edit, VOA40 for the second. Each edit carries three values: the code to match, the column to edit and the value to enter.

I could also set the UltraGrid cell value directly. That skips the editing path that adds the new placeholder row, and that path is exactly what I need to exercise. The test has to drive the hosted DataGridView the way a user would: set CurrentCell, call BeginEdit, pick in the ComboBox or type into the editing control, then call EndEdit. I also add an `Application.DoEvents()` between choosing the value and calling `EndEdit`. This gives the grid time to react to the selection, including adding the new line, before the edit is committed. Without it, the commit could run ahead of the row insertion.

There are edge cases to watch. MW-2-01 also has a row with an empty code, and the lookup must not touch it. Matching on the exact "Please select" string avoids that row. After the first edit there is only one VOA40 row for MW-2-01, so `First` in the second lookup is unambiguous. The `shown` string is captured before any edits, so its expected value stays the same.

The test should pin down three things. The MW-2-01 P500 1 bottle survives. The new VOA40 bottle is saved with count 5 after it. The MW-1-01 rows are unchanged. The expected saved string becomes "MW-1-01 VOA40 3;MW-1-01 P500 1;MW-2-01 P500 1;MW-2-01 VOA40 5". I rename the method to ContainersVerbSavesCodeAndCountChosenInDialog to describe this. If the dialog does not save a code picked on the placeholder line, the form's code needs fixing too, and that still needs a look.